Writing an operation log entry for adding, updating or deleting a record fails when a key field's value contains a curly brace. The key-field text is fed through format handling, so a brace breaks it, throws, and the log line is lost. The key values should appear in the log exactly as they are, braces included, in all three record operations.

In the add-record, update-record and delete-record log builders, the code gathers key fields into tempKeyField, trims it, strips trailing commas, and passes the resulting tempKeyFieldStr to tempLogKeyContent.AppendFormat. AppendFormat treats its first argument as a composite format string. Any brace in a key value, such as a GUID in braces or free text holding "{", is read as format syntax. With no arguments supplied, that throws a FormatException, or at least mangles the text where braces are doubled. A comment in the add path already notes this hazard. The key text is plain data and was never meant to be a template.

The fix is to call Append instead of AppendFormat in all three places. One option would be to escape braces by doubling them before formatting, but that adds work and keeps a pointless format step. Append copies the string as it is. Text without braces comes out the same as before, since AppendFormat with no placeholders returns the literal. I also rewrite the add-path comment to match. The surrounding contentZB formatting uses real placeholders and stays as it is. A test should log a record whose key value contains "{0}", a lone "{", and "}}", and check that no exception is thrown and that the logged key text matches the input exactly for add, update and delete.